After a transmit-and-receive, the digital-input grids show the wrong text in the logic (NI) column. Each row reads "DI 1", "DI 2" and so on, when it should read the translated "Normal" or "Inversa" that matches the input's logic, as the add and edit windows write it. So a user who sets an input to inverse logic and reads the unit back sees a label unrelated to that setting. The fix should make the NI text come back matching the received logic bit, in the current language.

When the slot tables are filled from the RX data, each dtDI row is built from bits of the slot's dtDI_ENB and dtDI_LGC values and the dtDI_NOP counter. The ED and AL columns are set from bit IT-1 of those values. The text column, though, is set to "DI " plus the input number. The add and edit windows instead write the logic as text: mTR("Normal") or mTR("Inversa"). So after a read-back, the NI column no longer matches AL or what the user picked. That is the whole bug, and it sits in one argument.

I'll read the logic bit once into a local, lAL, and use it both for AL and for the NI text: mTR("Inversa") when it is 1, mTR("Normal") otherwise. That uses the one GetTheValue_RX call on dtDI_LGC for both and keeps the two columns from drifting apart. Going through mTR keeps the text in the current language, as the edit windows do. I could rebuild the label from AL somewhere in the grid's display code instead, but the row data itself would still be wrong, and other readers of dtDI would see "DI n". The summary comment above the method should also say that NI is the logic's text.

The test for digital-input edits should check that after TxRx the NI column of dgvCloneDI1 reads Normal, Inversa, Normal, Normal, through ClassLanguages.RetornaMensagem, after input 2's logic was toggled. Those tests call IoTSendTests' WithUnit, TxRx and Rows, which are private and reached by reflection today. Making them internal lets the tests call them directly. The AI threshold expectations in the tests are changing too, from whole numbers to steps of 0.25. That is probably tied to other changes, and I still need to look at it separately.